Several forms each carry their own inline copy of a reflection workaround for Mono's NumericUpDown, which loses a lone digit typed into it. Each copy has its own wording of the explanation. The fix and its explanation should live in one shared place so the forms stay consistent.

On this form, the KeyDown handler for txtQttDistribution and txtNbrDistribution does one thing under IsMonoExec: it reflects into UpDownBase's non-public ChangingText property and sets it to False on the sender. Mono leaves that flag set after the box writes its own text unchanged, which happens here each time a channel sets it to 0. The next key is then taken as the box's own change, so the digit is lost and Enregistrer stays disabled. frmReproductionDetail and MainForm repeat the same line, each with a differently worded summary. I am moving the call into a shared FonctionsCommunes routine that takes an UpDownBase and holds the single full explanation. Each handler keeps only a one-line comment pointing there. Subclassing NumericUpDown would also remove the copies, but it would mean changing every designer file, so a helper is the smaller step.

The handlers keep the IsMonoExec guard, so .NET behaviour stays the same. This file passes sender, an Object, straight to the UpDownBase parameter, while MainForm casts with CType. That probably relies on Option Strict being off here, and it needs a look. The reflection lookup still assumes Mono keeps the property under that name, as before. A test should check, under Mono, that after a channel resets the quantity to 0, typing a single digit is kept and Enregistrer becomes enabled.